The level selection screen and a few other menus reach their GUIText and GUITexture components through the component shortcut properties (for example `coinstext.guiText.text` or `city.guiTexture.texture`) even though the variable already holds that component. Newer Unity editors flag these shortcut accessors as obsolete or reject them outright, so the menu scripts produce warnings or fail to build. I want these scripts to compile cleanly on current Unity while behaving exactly as before: the coin count label, the lock and unlock images on the city and snow tracks, and buying a locked track should all work as they do today.

In `LevelSelection`, `coinstext` is filled from `GameObject.Find("coinstext").guiText`, so it already holds the GUIText component. Yet every later use goes through `coinstext.guiText` again, which asks the same component for a GUIText on its own GameObject. The same pattern runs through the `city` and `snow` handling: the tap handler compares `city.guiTexture.texture` against `cunlock` and `clock`, swaps the texture after a purchase, and the code that reads `level2buyed` and `level4buyed` from PlayerPrefs sets the starting image the same way. Because those comparisons go straight to `.texture`, `city` and `snow` are probably declared as GUITexture already, but I'll confirm their field types before relying on that.

The fault is only that extra hop. The `guiText` and `guiTexture` shortcut properties on Component are deprecated, and at best each use costs an extra component lookup that returns the object we already have. The fix is to use the held reference directly: `coinstext.text`, `coinstext.fontSize`, `city.texture`, `snow.texture`. I could swap each shortcut for `GetComponent<GUIText>()` or `GetComponent<GUITexture>()`, but that keeps a pointless lookup on a reference that is already the right type. I'm leaving the initial `GameObject.Find(...).guiText` as it is for now, since that call is on a GameObject rather than a component and is a separate question.

Behaviour has to stay the same. The lock logic treats the current texture as the lock state. In the purchase branch, swapping to `cunlock` or `sunlock` is what makes the following `== clock` or `== slock` check fail, so a successful buy does not also open the store on the same tap. Since `city.texture` and `city.guiTexture.texture` name the same property on the same component, that ordering still holds. The startup code still sets the unlocked image when the stored flag is 1 and the locked image when it is 0, and leaves the scene's texture untouched otherwise.

The same shortcut appears elsewhere. `LevelComplete` uses it for `distancetxt` and `moneytxt`, and `SettingsPage` uses it for `soundbutton`, so those get the same treatment, and I'll search the project for any remaining `.guiText.` and `.guiTexture.` chains. A test should confirm that the coin label shows the stored `score` value at the computed font size, that each track shows the locked or unlocked image matching its PlayerPrefs flag, and that buying a track with enough coins unlocks it without also opening the store or starting the level on that tap.